Two button click handlers in the customer support form have misspelled names: "VeiwDetailed_Click" and "SendReport_CLick". The typos make the handlers harder to find, search for and read, and they look sloppy next to the correctly named buttons. The handlers should carry their correct spellings, and both buttons must keep working exactly as they do now.

Right now the "View Detailed Report" button is wired to VeiwDetailed_Click, with "View" transposed. The "Send Report" button is wired to SendReport_CLick, which has a stray capital L. Both handlers first check PlatformInfo.HasRun and then do their work. The names are only typos and have no effect on behavior. The fix is to rename the two methods to ViewDetailed_Click and SendReport_Click. I could add correctly named wrappers that call the old methods, but that leaves two names for the same thing and keeps the confusion. These are private methods, so a straight rename is enough.

The renamed methods are referenced by the event subscriptions in the designer section, viewDetailedButton.Click and sendReportButton.Click. Those two hookups have to change at the same time, or the form won't compile. I should still search the project for the old names in case anything else mentions them, such as comments, reflection or another partial file, though probably nothing does. A quick manual check should confirm that each button still triggers its handler, and that the HasRun branch behaves as it did before.